In this sales-query form, several designer fields have names that no longer match what they hold, which makes the code-behind confusing to read and maintain. TransferGrid actually lists sales. DetailBindingSource feeds that sales grid. summaryBindingSource feeds the stock-change grid. queryButtonSpec, the button inside the search box, opens the product picker rather than running a query. I want these members named after their real content and purpose. The form must look and behave exactly as it does now: same layout, same icon, same bindings and handlers. The goal is simply that anyone reading the code understands which grid and source is which.

Today the designer declares a KryptonDataGridView called TransferGrid. It sits inside resultGroupBox and is bound to DetailBindingSource, and its RowPostPaint goes to OnTertiaryGridRowPostPaint. Below it, summaryGroupBox holds DetailGrid, which is bound to summaryBindingSource. The search box carries a ButtonSpecAny named queryButtonSpec, whose Click is wired to OnSelectProductsClick. Those names read as if the top grid shows transfers and the lower source is a summary. In fact the top grid shows sales, the lower grid shows stock changes, and the button opens a product picker. That mismatch is the whole problem: nothing is broken at runtime, but every reader has to re-derive the mapping.

I'll rename the fields to match their content. TransferGrid becomes SalesGrid, DetailBindingSource becomes SalesBindingSource, summaryBindingSource becomes stockChangesBindingSource, and queryButtonSpec becomes productPickerButtonSpec. I'm leaving DetailGrid, the group boxes and the numbered columns alone for now, to keep the change focused on the members that are actively misleading. The handler names OnTertiaryGridRowPostPaint and OnSelectProductsClick also stay as they are. Renaming them would ripple into the code-behind for little gain.

There are two string values I deliberately keep. The first is the image lookup, resources.GetObject("queryButtonSpec.Image"), which is keyed by a resource entry. Changing that string would mean renaming the entry in the form's resource file as well, or the icon would silently come back null. So the field changes but the resource key stays. The second is the grid's Name property, which stays "TransferGrid". Control names can be looked up by string elsewhere, for example in saved column layouts or in a Controls search. Probably nothing depends on it, but keeping it costs nothing and avoids a subtle break. Keeping these strings means the next designer regeneration may rewrite them, and I should check the result when that happens.

Each rename has to be applied consistently across the designer. That covers the construction in InitializeComponent, the BeginInit and EndInit calls, the Controls.Add on resultGroupBox.Panel, the ButtonSpecs.AddRange on SearchBox, both grids' DataSource assignments, and the field declarations at the bottom. Access modifiers stay as declared. SalesGrid and SalesBindingSource remain internal, while stockChangesBindingSource and productPickerButtonSpec remain private.

Because SalesGrid and SalesBindingSource are internal, other classes in the assembly may reference the old names, not just this form's code-behind. I still need to search the project for TransferGrid, DetailBindingSource, summaryBindingSource and queryButtonSpec, and update every use. The compiler will catch any misses, since these are plain field references. Sibling forms in the project are getting similar naming cleanups, so I should avoid colliding with names introduced there when touching shared code.

To verify, the project has to build with no remaining references to the old identifiers. At runtime the form should open with the sales data in the upper grid and the stock-change data in the lower grid, as before. The product-picker icon should still render in the search box, which confirms the resource key still resolves. Clicking it should still open the picker, and row numbering in the upper grid should still be painted.